When the player strangles an enemy and a second enemy enters the kill range during the two-second move, the killing blow lands on the second enemy instead. The enemy the player moved to should die, and any other enemy nearby should stay unharmed.

Right now EnemyDeath waits two seconds and then reads the EnemyInKillRange field again. That field is driven by trigger callbacks. While the player moves toward the kill position, another enemy can come into the sphere and OnTriggerStay can overwrite the field. So the 500 damage from getHitWithDamage goes to whichever enemy happens to be in the field at that moment. The old comment only allowed for OnTriggerExit clearing the field. It did not allow for the field being replaced by another enemy.

I'll take a local copy of EnemyInKillRange before the wait and apply damage to that copy afterwards. The alternative is to keep re-reading the field and trying to block updates to it during the move. That would mean changing the trigger handlers. The local copy is smaller. I still keep the null check, because the field may have been null when the coroutine started. I'm less sure about an enemy that gets destroyed during the wait: Unity's overloaded null check should probably cover it, but I still want to confirm that. The field is still cleared after the wait, so a later kill still needs a fresh OnTriggerStay.

A test should place a second enemy that only comes into range as the player nears the kill position. It should check that the target ends at 0 health and the other stays at 100.